In the choosegun test harness the gun list's scroll clips are blank, so a button's pivot never moves. choosegun works out the list's place from that pivot, so the up/down arrows and their enable state can't be followed. Scrolling should move the list as it does in the game.

Right now the Host sets up the gun screen by adding a RectTransform to each gun button, but the Animation clips on the scroll objects do nothing. choosegun decides where the list is, and which arrow to disable, from the pivot of the button a clip leaves behind. Because that pivot never changes, the existing test has to set the barret50 pivot by hand to (2.26, 1.9) before clicking up. That only covers one step and hides whether a sequence of arrow presses behaves.

I'd rather give the relevant clips an ended callback that puts the button's pivot where the real clip ends. That beats having tests poke pivots, because then any click sequence works. The clips are gun4 and gun5 at y 1.9, gun5-2 at 4, gun4-3 and gun4-4 at 0.75, and gun5-3 and gun5-5 at 6, all with x 2.26. The other clips stay blank. The test then needs rewriting to walk down and up several times. After each click it should check the playing clip on barret50 and whether up and down are enabled. At the end it should count the refusals logged for clicking a disabled arrow.